The weapon controller base class no longer builds against the reworked shared helper toolkit and the updated wearable-item interface. Its helper calls (enum status checks, finding child transforms by tag) stop resolving. The pooled-effect load call and the recharge timer call use argument names that those APIs no longer accept. The interface now also requires a writable remaining effective-use time and a flag saying whether an activated continuous item is usable. I want the base class and its weapon subclasses to compile again, with attack gating, icon effects and ammo recharge behaving as they do now.

Right now the base weapon controller calls IsInEnumParams and FindTransformByTag with no qualifier. The subclasses do the same: the bazooka, laser rifle, flamethrower, grenade gun and frost gun shield controllers, plus the backtracking teleport item. The frost gun file imports the helpers with a plain `using ToolExpand;`, so those names were reachable without qualification. The toolkit has been reorganised, and the helpers are now static members reached through the ToolExpand type. That is why these call sites break.

There are two ways to fix the helper calls. I could add `using static ToolExpand;` to every file and leave the call sites alone. Or I could qualify each call as ToolExpand.IsInEnumParams, ToolExpand.FindTransformByTag, ToolExpand.FindTransformByName and ToolExpand.SetTransformOnGroundWallCeiling. I am qualifying explicitly. It makes clear where each helper lives, and it avoids ambiguity if a base class or another static import ever exposes a member with the same name. The frost gun file already imports the namespace, so switching that line to the static form is the minimal fix there, and I still qualify its calls for consistency. The arguments and enum arrays passed to IsInEnumParams stay the same. Attack start from idle, walk, jump, dodge or attack still works, the rebind guard for attack and uninterruptible item use still works, and the audio-stop check during attack still works.

The interface side is separate. IPlayerWearItemController probably now declares RemainingEffectiveUsingTime with a setter, along with a boolean for whether an activated continuous item can currently be used. The weapon controller implements that interface, so I need a setter on RemainingEffectiveUsingTime and a new auto-property for the activation flag. Weapons don't drive either of these yet, so plain auto-properties are enough. Other implementers of the interface probably need the same additions, and I still need to check them.

Two call sites pass named arguments whose parameter names changed. One is the icon effect load that parents the effect under IconPanel and zeroes its local position. It passed isAddPoolList:false, and that parameter appears to be gone. The closest remaining option is isAsync:false. I need to look at the pool-load method to confirm two things: that a synchronous load is the right choice, since the callback positions the effect immediately, and that dropping the old pool-list flag doesn't make the icon effect get reclaimed by a pool sweep.

The other call site is the recharge timer. There, isMaintain becomes addStopTimeConditions. The lambda returns true once UseWearItemCount has reached the max, and that max falls back to 1 when UseWearItemMaxCount is -1 or lower. Read as a stop condition, that matches the intent: stop recharging when the weapon is full. I need to check whether the old name meant "keep running while true". If it did, the meaning would be inverted, and the timer helper's handling of the returned value has to match "true means stop".

To test this I would do four things. First, confirm that a press while idle, walking, jumping, dodging or attacking still calls Attack, and that other states don't. Second, confirm that hold-fire weapons still end the hold outside attack and idle, and clear the queued key presses only after a real hold that ends mid-attack. Third, confirm that the ammo count climbs by UseWearItemAdditionalCount up to the cap and then stops without overshooting. Fourth, confirm that the icon effect appears under IconPanel at its local origin. The weapon hand lookup also needs a check, so that it still finds the WeaponTake_LeftHand and WeaponTake_RightHand tagged transforms under the shoulder bones.